The message and error-text resources now live under the `ZalmeMex.Resources` namespace, but the Logic command handlers still use the short `Resources.Messages` / `Resources.ErrorMessages` form or the old `Wms.Resources` prefix. In the PrestaShop B2B price sender, these references no longer reliably reach the intended classes. I want every message lookup in these handlers to point at `ZalmeMex.Resources`. The exception texts, warnings and progress/log lines must stay exactly as they are. Operators rely on those lines to follow sync runs and stock-taking, so they must not change or disappear.

This handler sends B2B prices to PrestaShop and builds all its user-facing text from resource strings. Several paths use it. A missing price group under `B2BSendTypePrice.SendPriceRetail` throws a `WmsException`. A currency symbol with no match in `_currency` logs a warning and skips the price. A null `productCombinationId` logs an error. Delete, create and update of a specific price each log an information line. After the unit of work completes, a final "Stop" line is written with `_0SendingWarehouseStates1`. Every one of these calls reaches the resources through the bare identifier `Resources`, as in `Resources.ErrorMessages` or `Resources.Messages`.

The resource classes are now meant to be reached as `ZalmeMex.Resources`. A bare `Resources` inside `ZalmeMex.Logic.Commands.Ecommerce.PrestaShop` is resolved by C# name lookup through the enclosing namespaces and the file's usings. It is probably either ambiguous now or bound to the old location. The scheduler file shows the old `Wms.Resources` prefix, which points the same way. Relying on lookup order is fragile, because any `Resources` namespace or type nearer in the hierarchy would silently win.

I will write the full `ZalmeMex.Resources.` prefix at each call site rather than add a using directive or an alias. A using would bring the old ambiguity back whenever another `Resources` becomes visible. An alias is a second, file-local name to keep in sync across many handlers. The qualified form is explicit and matches how the other handlers are being updated: the scheduler, both stock-taking commands and the Baselinker status sender. Only the member access path changes. The resource keys, the format arguments and the logger or exception each call goes to stay the same. That includes `PriceGroupWithId0DoesNotExist`, `NoCurrencyWithSymbol0`, `MaterialWithReference0DoesNotExist`, `Removed_price_for_b2b_0`, `Added_price_for_b2b_0`, `Updated_price_for_b2b_0` and `_0SendingWarehouseStates1`.

One thing still needs a look: every key referenced here must exist under the same name in the `ZalmeMex.Resources` classes. The compiler will catch a missing member, but not a text that was changed during the move. Control flow stays as it is. The price-group check still throws before the loop, the currency miss still `continue`s, and the missing-combination case still only logs. I am not touching the `catch (Exception ex)` block here. Whether it uses resources at all needs checking.

The same sweep has to reach the other Logic handlers still on the short or `Wms.` form. In the scheduler, the factory call also moves from `readonlyTransaction:true` to `readOnly: true`. That is probably a parameter rename on `_factory.Create` and worth confirming against its signature. Other callers of `Create` with the old named argument would need the same fix. A project-wide search for `Resources.` and `Wms.Resources` should cover the rest.

A test should set `B2BSendPrice` to `SendPriceRetail` with no matching price group, then assert that a `WmsException` is thrown with the formatted `PriceGroupWithId0DoesNotExist` text containing `PriceGroupPriceDetailId`. A second case should feed a price whose currency symbol is not in `_currency`. It should assert that the warning carries the `NoCurrencyWithSymbol0` text with that symbol and that no price is sent for it. Comparing against the resource value itself, rather than a literal, keeps the test stable across translations.